Two problems in the launcher. When a game's download link answers with a client error such as 404 Not Found or 403 Forbidden, the launcher still waits and retries many times before it gives up, which leaves the user stuck for minutes on a link that will never work. It should say the download failed straight away. Separately, each right-click menu on a game tile leaks its menu and font.

The download loop's catch filter retries any WebException or IOException while attempt is under 30, waiting Math.Min(30, 2 * attempt) seconds between tries. That makes sense for dropped connections. It makes no sense when the server has given a definite 4xx, because the link will answer the same way every time. I'll narrow the filter so that a WebException whose Response is an HttpWebResponse with a 4xx status falls through to the failure path. I'll keep 408 RequestTimeout and 429 retrying, since both are transient. I'm putting this in the when clause rather than adding a separate catch, so the existing retry and failure paths stay as they are. 5xx and errors without a response still retry. The download test should point a tile at a missing zip and check two things: the status text shows the 404 message at once, and the server sees exactly one request for it.

In ShowMenu, each right-click creates a fresh ContextMenuStrip, along with a font from Theme.Mono(10), and nothing ever disposes it. I'll keep the last menu in a field. On the next right-click, by which point that menu has closed and run its click handler, I'll dispose its font and then the menu itself.